The tests never dispose a connection that was constructed but never opened. They also leave the internet-protocol medium address out of the list of medium addresses they exercise. Teardown fixes in the message-loop and timer code need coverage, so both gaps should be tested.

The connection test opens an MPI connection, checks that the state is STATE_RUN, closes it, and disposes it. It then asserts that OpenClose on MpiStation(3) returns non-zero. No test disposes a connection that never opened, so that teardown path goes untested. That matters now because the message-loop manager waits on its mutex without a timeout and disposes its trigger on unload. I want `new S7Conn(null, MpiStation(2)).Dispose()` to run inline. It should be placed before the station-3 check, so a throw or a bad unload shows up there. Disposing the object also exercises the loop-manager unload path.

The medium test builds a list of IMediumAddress instances and loops over them. It has MAC, S7 USB and SINAUT WAN entries but no internet-protocol address. I add an OamInternetProtocolAddress built from the `ip` value that is probably already in scope. The loop then covers that medium the same way as the others, with no new assertions.